Inserting a template from the templates window ("job 6") has no test coverage. Add a test that pins down the intended behaviour. The chosen template's content should go in after the block that holds the cursor, separated by a block line. The cursor should then return to where it was. This guards the wizard's insert path against regressions in layout or cursor position.

The test class already covers other insert jobs, such as scaling a picture to its block, through helpers like Docx, WithMap, P and Answer. The template job is the one without a test. BtnWizard_Click probably reads the last user input from Globals.UI and passes its SelectedItem to Template.Insert. I want to exercise that path without driving the real window. So I mirror what the click handler does after the window closes. I collapse the selection to its end and keep that range. Then I call Template.Insert with the item from GetLastUserInput<UIData.Wizard>(), and finally select the saved range again. Answer needs a Wizard-shaped object with a SelectedItem. A small private sealed subclass of UIData.Wizard gives me a settable property without touching production types. It carries a WizardDoc with a US translation, because the insert logic probably resolves names by language.

The template file is written under WizardManager.CustomWizardDocsPath as Steps.docx with one BlockText paragraph. The assertions find the first BlockText paragraph in the document and step past it. They check that a BlockLine style comes two paragraphs on and that the template body's text follows it. They also check that the selection start equals the saved insertion range's start. That proves the cursor comes back.